The task-detail list throws a NullReferenceException and fails to draw any row whose item has no tail image. Such rows should render normally, with the name, serial number, extension and type text laid out across the full row width.

The draw routine splits the row into two equal columns. It computes halfWidth as rect.Width minus item.TailImage.Width, halved. That read happens unconditionally, before the later check that decides whether to draw the tail image. The old comment even admits the width is read ahead of the null check. So any item without a TailImage throws a null dereference before a single string is drawn.

I could move the existing null check up and branch the whole layout. But the simplest fix is to count a missing tail image as zero width inside the halfWidth calculation, using a conditional on item.TailImage. The later null check around drawing the image probably stays as it is. With zero width, the two text columns spread across the full rect.Width, which seems right when nothing occupies the tail. A test should draw an item with a null TailImage and confirm it does not throw. It should also confirm that the text columns each get half the full width, and that items with an image keep their current layout.